The circular health wheel control has some readability problems that make it harder to maintain. The inner arc diameter constant has a float-style prefix even though it holds a whole-number value. The separator angle setter checks against a bare 360 instead of the class's full-circle value. The band rectangles are built with casts that add nothing. Both paint loops copy each path into a second variable for no reason. I want this cleaned up so the code says what it means. What the control draws and which property values it accepts must not change.

The control builds a ring of indicator sections from a set of default constants. One of these, m_fDefaultInnerArcDiameter, is declared as a ushort, yet its prefix says float. Its neighbours that hold integers, such as m_iDefaultEdgeGap and m_iDefaultGlowIntensity, use the i prefix, so anyone reading the constructor where it sizes m_InnerRectangle would guess the wrong type. I am renaming it to m_iDefaultInnerArcDiameter. It is private, so the only use to update is the m_InnerRectangle construction, though I will search the class for any other reference.

The SeparatorAngle setter accepts a value only when it is above 0 and below the literal 360. The class already has m_fCircDegTotal, which the section geometry probably uses for the full circle. Using that in the setter ties the limit to the same value the drawing relies on. I need to confirm that m_fCircDegTotal really is 360, so that the accepted range stays exactly the open interval it is today. Both ends stay exclusive: 0 and a full circle are still rejected, and out-of-range values are still ignored silently.

When the indicator paths are rebuilt, l_OuterRect and l_InnerRect are built from m_iDefaultWidth, m_iDefaultHeight and m_iDefaultEdgeGap, and each size is wrapped in an (int) cast. In C#, arithmetic on ushort operands already produces int, so the casts do nothing. I will drop them. I will not switch these rectangles to the live Width and Height. The comment says the band geometry deliberately comes from the defaults, and changing that would change what the control draws. The values stay the same: an outer rectangle inset by one edge gap and an inner one inset by five.

In OnPaint, l_Path is declared before the branches, and both the percentage loop and the countdown loop assign each l_BasePath to it before using it. That alias is just noise. I will name the foreach variable l_Path directly and remove the outer declaration. I have two things to check. First, nothing after either loop can read l_Path, because the name will no longer exist there. Second, neither loop body can assign to l_Path, because C# does not allow assigning to a foreach iteration variable. If either is true, the build fails. The l_Count counting and the m_bDrawBorder checks stay as they are.

Other controls in the project are getting the same kind of tidying: needless casts removed, a duplicated DoubleBuffered assignment dropped, and a misnamed scan-line spacing field renamed. I am not touching those here. I also do not want to widen this into changes to behaviour, such as section count handling or glow drawing.

Since nothing is meant to change visibly, the most useful checks are that the project builds and that the wheel renders the same. A rendering comparison in both percentage mode and countdown mode, with DrawBorder on and off, should give identical pixels before and after. For the setter, a test should confirm that 0 and 360 are rejected, and that a value just inside the range, such as 10, is stored. It should also confirm that a value at or above m_fCircDegTotal leaves the previous angle in place.